The InsuredType enum carries alias members, Principal for Primary and Conjoint for Spouse, so the same insured type has two names across the codebase. We want one canonical name per value, Primary and Spouse, used consistently, with the duplicate aliases retired.

The enum defines Principal = Primary and Conjoint = Spouse, with a comment noting these are the names the Quanedor code gives the primary insured and the spouse. In this component, the protections lookup passes InsuredType.Principal as the TypeAssure filter. It then picks the first insured across all coverages whose TypeAssure equals Principal. Because the aliases share values, this behaves the same as Primary. The cost is readability: searches for Primary miss these sites, and two spellings invite drift.

I'll drop the alias members and switch every use to Primary or Spouse. That takes in this file, the workflow's rider-refresh check, the insured-coverage defaulting, the client removal logic, the web assembler and the validators. Keeping the aliases under an obsolete attribute is possible, but a clean removal lets the compiler find every stale reference. Values don't change, so persisted and serialized integers are unaffected. Any string-based enum parsing of "Principal" or "Conjoint" still needs a look. A test should pin down that the principal-age lookup still finds the primary insured.